This shared form in the 공통 namespace still reaches the database through data access nested under `IxveNix.Win.Constants`. The library is settling on one data-access entry point, `IxveNix.Win.DataAccess`, which the history-input form and the new tests already use. This form should go through that same entry point for all of its lookups: member by ID, member by number, the information grid and the code-name lists. The project should then build against a single data-access path. Every query here must return exactly the same rows as it does now.

Right now this form loads everything with `IxveNix.Win.Constants.DataAccess.GetDataSet(...)`, in seven places. Each call builds its SQL from either `SQLStringBuilder.GetSelectClause` or a `StringBuilder` and gets back a `DataSet`. The code around each call reads `Tables[0]` and then either checks `Rows.Count` and uses the first row or binds the table to `DvInformation` without a count check. None of that logic is the problem. The problem is only where data access lives.

The library now treats data access as its own class directly under `IxveNix.Win`. The history-input form is moving to `IxveNix.Win.DataAccess.GetDataSet`. The new start tests call `DataAccess.GetDataSet` with only `using IxveNix.Win;`. The new `DefineLists` helper calls `DataAccess.GetDataSet(ref ds, ...)`. Callers that keep the old nested path either stop compiling or keep a second route to the database alive, depending on what happens to the old member. I still need to confirm that in the library. Either way, this form should use the shared class.

I could keep a forwarding member inside `Constants` so callers like this one stay untouched. That would leave two names for one thing, and the code is plainly converging on one. I could also add a using directive and shorten every call. But this file already spells out the full namespace at each call. Changing only the qualifier to `IxveNix.Win.DataAccess` keeps the edit small, makes the intent obvious, and avoids clashing with any other `DataAccess` name that might be in scope. This file also uses `TblNm` and `SQLStringBuilder`, so I should check how those resolve before adding any directive.

The main edge case is overload resolution. Every call here passes one string and uses the returned `DataSet`. The new class must therefore offer a `GetDataSet(string)` that returns a `DataSet`, not only the `ref` form `DefineLists` uses. It must also behave the same way: same connection and same error propagation, so the surrounding try blocks still catch what they catch today. I'll check that before relying on it. Other files still calling the nested path need the same treatment; the history-input form is one of them, and I should search the solution for any others.

For tests, the start tests already pin down the basic contract. `DataAccess.GetDataSet` against the seeded database returns the group's menu categories, and login plus `MDIForm_Load` produce no error messages. For this form, a useful test would look up a seeded member by ID through the form's load path. It should assert that the same first row is picked up and that no `DisplayError` is recorded, which shows the rerouted calls return what the old ones did.